The UI test for the diagram form's plan menu checks a selected chain and a single tour, but never the whole-plan view. It also never checks the grid after switching to the field-service column layout. Those paths could regress unnoticed, so the test should cover them.

The test currently grabs the wholePlan menu item and its first child, chain. It clicks chain and expects DropDownItems.Count minus 2 rows. It clicks the first tour and expects the stop count parsed from the item text plus 2 for the depot. Then it clicks the last chain entry and checks the rows and chart points. Clicking wholePlan itself is never exercised. I'll click it first and assert one grid row per dropdown item, which is the overview of the whole plan.

For the field-service layout, I'll reach the last top-level item of wholePlan's owner strip, probably a view or layout menu, and click its second entry. Then I re-click the first tour so the grid rebuilds, and assert 18 columns. Indexing by position is brittle if the menu order changes, but the rest of the test already locates items this way. Re-selecting the tour also keeps the later last-chain assertions running against a populated grid.